The analysis review after a recording offers panels only for word count, pitch and volume. There is nothing that shows how many filler words the speaker used, even though the speaking-pace flow already lists a filler-words entry. We want a filler-words panel in the main review that reports how many fillers the speaker used and which ones. The end-to-end tests should confirm that it appears and shows the right text.

Today the review test checks for the Words, Pitch and Volume buttons on the review page, then opens Words to check the word-count panel. The flow that later clicks Continue opens Speaking pace, goes Back, and only checks that a Filler words button exists. It never opens that button. The shared recording helper says "thank you all for coming", which probably contains no filler at all, so a filler panel would have nothing specific to report. The startup config and the review prefab are gaining a "fillers" panel with its own statistics text, so the tests should follow.

I'm changing the spoken phrase to "we basically agree thank you". That gives exactly one known filler, "basically". The main review test then expects a Fillers button and a "You used N filler words" line, matched with a digit pattern rather than a fixed count. In the speaking-pace flow I click Filler words and assert the exact text "You used 1 filler words: basically.". Opening that panel leaves the review screen, so I add a Back click before Continue to keep the submission check working. The other assertions still rely on the recorded speech, so the new phrase needs to keep them passing. That includes the word-count pattern and the pace feedback, which probably depends on the new speech too.